The private helper in FanForce that recomputes each fan's area of effect is misspelled as "UpdateEffectedAread". It should get a correctly spelled name so the class reads cleanly and is easy to search. Fan behaviour should stay exactly the same.

FanForce has a private method, UpdateEffectedAread, that recomputes the bands each fan acts on from the fans' current positions. For example, LMinY and LMaxY are set to the left fan's y position minus and plus EffectedY. Start calls it once, and Update calls it every frame before checking LeftFan's "Run" flag. The trailing "d" in the name is a typo. I'm renaming the method to UpdateEffectedArea and updating both call sites. Its body and the order of calls in Update stay as they are, so the bands still follow the fans each frame before the force checks run. I'm leaving "Effected" alone because it also appears in EffectedY, and renaming that field would mean a wider change.

The method is private, so the only references should be the two inside this class. I should still search the project for the old name, since something could refer to it by string, for example through SendMessage or Invoke. No new test is needed. A play-mode check that balls are still pushed only inside the bands is enough to confirm nothing changed.